The temp-file strip shows its cover slots on every page, but covers only make sense for the book page. The strip should know when it belongs to the book page, so the cover slots appear only there and stay hidden on the other navigation pages.

Today the strip's view model keeps LeftCover, RightCover and CoverExportIsChecked. It also handles NavigationSelectionChanged, but there it only copies e.TempFileParameter. Nothing tells the view which navigation is active, so the view cannot tie the cover slots to the book page. I want a plain bool property, IsBook, that raises change notification. I set it in that same handler from e.Navigation == NavigationEnum.Book. The view can then bind the slots' visibility to it through a converter, so the view model holds no visibility types. This reuses the event the strip already listens to and needs no lookup of the book view model.

The field starts false. So until the first navigation event arrives, the slots stay hidden. That matters if the book page is ever the first page shown and no event has fired yet; it needs a check. The XAML still needs the binding added. Leaving a page does not clear the covers. The export code that reads them probably still checks CoverExportIsChecked and not this flag. A test can build the view model, raise the event with Book and then with another navigation, and check that IsBook flips.